The Controller helpers produce avoidable compiler warnings and are harder to read than they need to be. In `findElement` the dictionary parameter is misspelled `primayKeys`, and there is a stray doubled semicolon. The date-parsing method declares exception variables that are never used. Please clean these up so the build warns less and the code reads cleanly, with no change to runtime behavior.

`findElement` returns null when the key dictionary is empty. Otherwise it walks the children of `list`. When the dictionary has a "Name" key, any element whose name differs is skipped. For every other key it checks that a child element of that name exists and that its `Value` equals the dictionary entry. The parameter carries the typo `primayKeys`, and the early return ends in an empty statement. Renaming the parameter to `primaryKeys` inside the body is purely local, because C# callers here probably pass it positionally. Still, I need to search the project for any named-argument call that uses the old spelling. Removing the stray semicolon alters nothing.

In the date parser, two nested `catch (Exception e)` and `catch (Exception e2)` blocks never use their variables, which triggers unused-variable warnings. I'll keep the catch blocks and drop only the names. That way the fallback still applies: when parsing at offsets 3 and 0 fails, the 5/8 offsets are tried, and `false` is returned only if both fail. I'll avoid narrowing the caught types, since that would change which failures fall through. There is nothing new to test. Existing behavior should hold: an empty dictionary yields null, the Name filter works, and both date layouts still parse.